The password change form does not compile against the current project layout. It refers to the settings singleton and to the operation-log result code in a way that no longer matches how the other forms in this namespace use them. The form should build and behave as before, so the application can be built alongside the new dialogs.

The form sets the UI culture from the settings singleton's Culture property. It switches its colours on the singleton's Design value, checking the Blue and Silver design types. Everywhere it reaches the singleton through a `Setting.` prefix. The new forms being added to this namespace, such as the comment input dialog, write plain `SettingData` with no prefix. So the settings class probably resolves directly from this namespace now, and the `Setting.SettingData` path no longer works. I will drop the prefix in all four places and leave the logic alone: the culture is still set before `InitializeComponent`, and Blue still does nothing while Silver recolours the form.

The success branch of the OK handler passes `OperationLogWriter.OpeLogResult.SUCCEED` as the result argument. I will pass the literal 0 instead. This probably means `Write` now takes a plain integer there and 0 stands for success. I still need to check the `OperationLogWriter.Write` signature and what its other callers pass, because a wrong value would quietly log the wrong result. The other arguments stay the same. A test should confirm that the form builds, that it logs "OPE_LOG_PASS_CLICK_OK" with a success result and then closes, and that the Silver design still gives the form its grey background.